The pin tracker code, and nearby build menu code, mixes styles. Some setting-change handlers name lambda parameters they never use, while their neighbours use discards. One cache lookup declares its out variable on a separate line. The cleanup should make these spots consistent and easier to read, with no change in behaviour.

In the subscription block, the handlers for PinTrackerAnchor and PinTrackerOffset take parameters named s and h. Neither body uses them; each only calls MarkDirty and ApplyPosition. The PinTrackerFormat and PinTrackerScale handlers just below already use (_, _). I will switch the first two to discards so the four lines read the same and no unused names remain. Lambda discard parameters need a C# language version that supports them, and the neighbouring lines already compile with them, so this adds no new requirement. In the piece lookup, I will move the separately declared Piece cached into the TryGetValue call as an inline out variable. The null check after it still treats a destroyed Unity object as a miss, so a stale cache entry is still looked up again.

The other files get the same kind of tidying: an extension-method call in place of a static one, a clearer variable name, and adding scaledDelta directly. No test is needed beyond a build.